The shared query-building helpers used across the dynamic query modules carry misspelled names. The JSON-building helpers on CommonHelper say "Jon" instead of "Json", and two JoinQueryBuilder methods say "SourceId" where they mean "SourceIs" (source is dynamic, source is mapped). The typos make the helpers harder to find and read, and they hide what each join variant does. The names should be corrected everywhere the helpers are used, with no change in the SQL they produce.

In the tasks query code, when no columns are requested, the jsonb_build_object is seeded through CommonHelper.GetJonBuildObjectTask. Joined targets go through GetJonBuildObjectInsideJoin. The join itself is chosen on sidKey.IsDynamic, between JoinQueryBuilder_TargetIsMappedSourceIdDynamic and JoinQueryBuilder_TargetIsMappedSourceIdMapped. The behaviour is fine. The only problem is the names: "Jon" drops the s from Json, and "SourceId" reads like a parameter rather than "source is dynamic/mapped".

The helpers are renamed at their definitions, and every call site is updated to match. A thin alias keeping the old names is another option, but these are internal helpers, so two names for one thing would only add clutter. The arguments and their order stay the same: TenantId, sidKey.Id.Value, tidKey.Key, tidKeyAs, sidKeyAs for the dynamic join, or TenantId, tidKey.Key, tidKeyAs, sidKey.Key, sidKeyAs for the mapped one, then join and extraJoinQuery. Only the identifiers change.

The same helpers are called from the activities, apps and resources builders. Those need the same renames, including GetJonBuildObjectActivity, GetJonBuildObjectAppInstance, GetJonBuildObjectActivities and GetJonBuildObject. In resources, a Logger.Info message contains the old method name as text, so it should probably change too to keep logs consistent. Any remaining references elsewhere, such as other modules or tests, still need a search, since a missed one breaks the build. A build confirms the renames are complete. Existing query tests, or a snapshot of the generated SQL for a task, activity, app and resource query with dynamic and mapped joins, should show identical output before and after.